Across the IxtaLia code there are small bits of needless code. Some values are first assigned to throwaway temporaries or default-constructed objects and then overwritten. Some casts only restate a type the value already has. Some locals and calls do nothing. None of it changes behaviour, but it clutters the code and hides intent. Strip these out, keeping every result exactly the same.

In this form class, the `Location` getter builds a `Point` into a local named `bah` and then returns it. That local adds nothing, so the getter can return the new point directly. `RenderTexture2D` and `RenderRect2D` each do the same dance: they create an empty `Rectangle` with `new Rectangle()` and then overwrite it at once with `oTargetRect`. `Rectangle` is a value type, so initialising `oRect` straight from `oTargetRect` still gives a copy. The `Offset` by `Location.X` and `Location.Y` then moves only that copy and never touches the caller's rectangle. The behaviour stays identical.

The same sweep touches other files. An unused `DateTime.Now` local goes, as does a `ReadToEnd` temp and an `IndexOf` call whose result is thrown away. Casts to the types the values already have are dropped, for example the `Convert.ToInt64`, `Convert.ToBoolean` and `TopmostForm` casts. The `(double)` on the numerator of the FPS division stays. There is no new behaviour to test, so the check is that the code builds and that onscreen rendering offsets come out as before.